Building SpiderLib produces compiler warnings about locals that are assigned but never used. There is an unused ArrayList in DbManager.ReadResult, two unused table-name strings nearby, and a captured exception message in the SaveData catch. The warnings bury real problems, so they should go without changing behavior.

In DbManager there are dead locals left over from earlier work. `arr` in ReadResult is created and never touched. The `old` and `New` strings sit beside `tableName` and are never read. In SaveData's catch block, `msg` copies `e.Message` and nothing uses it. Only `old` and `New` trigger an unused-variable warning; `arr` and `msg` are assigned from non-constant expressions, so the compiler does not flag them. None has side effects, apart from the throwaway ArrayList allocation, so deleting them cannot change what the methods return or throw. SaveData still sets `e.Source` and rethrows `e`. I'm keeping the existing `throw e` rather than switching to a bare `throw`, because that would change stack-trace behavior and belongs in a separate decision.

The same pattern shows up elsewhere in SpiderLib and gets cleaned alongside this. Catch blocks that only stashed `e.Message` become `catch (Exception)`, and unused `keytype` lookups from `GetFieldType` go away. There is no behavior to test beyond confirming a warning-free build. Existing DbManager read and save paths should still pass unchanged.